The update tests route the player through a local firmware server by setting the http_proxy environment variable for each test. HttpClient reads that variable only once per process, so later changes to it have no effect, and the tests are forced to share one fixed port. Each test should reliably point the player's HTTP traffic at its own server and restore the prior proxy setting afterwards.

At the moment the constructor starts a FirmwareServer.Server on the static _PORT and then writes http_proxy to point at it. Dispose puts back whatever value was saved in _proxy. The comment above _PORT already says why this is fragile: HttpClient reads http_proxy once per process. Rewriting the variable in each test therefore does nothing after the first read. It only works because every test happens to use the same free port, and it still depends on nothing having read the variable too early. Saving and restoring the environment string does not touch the proxy HttpClient has already cached.

Instead I will set HttpClient.DefaultProxy directly, to a WebProxy on 127.0.0.1 at _PORT. I pass true for bypassOnLocal, but I still need to check that requests to a loopback target get through this proxy. I will save the previous DefaultProxy as the _proxy field and put it back in Dispose, so other tests keep the old behaviour. The comment moves to the constructor to explain why the variable is not used. Keeping the shared _PORT is harmless, but it is probably no longer required. One thing still needs a look: whether the player creates its HttpClient with its own handler proxy settings, because DefaultProxy only applies when UseProxy is on and no Proxy is set on the handler.